The AllErrors tool always reports the errors of every .cs file under the source directory. When I only care about a handful of files I have just edited, I still have to wait for every file to be checked. I want a way to give the tool a list of files and get the errors of just those files back, so that quick re-checks take less time.

Right now the tool parses every .cs file under SRC, builds one compilation with the refs plus the Facades assemblies, and then runs Parallel.ForEach over all of comp.SyntaxTrees. For each tree it asks for a semantic model and collects the error-severity diagnostics. Building the semantic model and walking the method bodies of every tree is probably where most of the time goes. The compilation itself still has to hold all trees, because the files I care about depend on types declared elsewhere. So I keep parsing and compiling everything, and I only narrow which trees get their diagnostics collected.

I'll add an optional fifth argument that points to a file listing paths. The list may come from earlier tool output that has tab-separated columns, so for each line I take the last tab-separated field, trimmed, and put it into a HashSet. When the argument is missing, the set stays null and every tree is checked, as today. The listed paths have to match t.FilePath exactly. That path comes from how the trees are parsed, probably as full paths under src, so relative entries would silently match nothing. Empty lines become an empty string in the set, which matches nothing and does no harm. The usage comment needs updating. A test should check that with the list, only errors from the listed files show up, and that without it the output is unchanged.